When the dial is open, pointing the mouse at a shape's button should rotate that button to the top of the ring. Today the wrong button ends up on top. For example, the mouse straight above the dial brings the right-hand shape up. Selection should follow where the player points.

The rotation in Dial takes the mouse offset from the dial's screen center and uses Mathf.Atan2(mousePosition.y, mousePosition.x). That angle runs counterclockwise from straight right. The buttons are laid out clockwise from straight up, so the measures don't match. Mouse to the right gives 0 and nothing turns. Mouse above gives 90, which rotates the right-hand button to the top. Swapping the arguments to Atan2(x, y) measures the angle clockwise from up. Mouse right then gives 90, mouse below gives 180, and rotating by that brings the pointed-at button up. I'm changing only the angle convention, not the per-button offsets, since the button layout already matches the clockwise-from-up reading.

The PlayerTests were written against the old mapping. They put the mouse above the dial to pick shape 1 and at the left edge to pick shape 2. Now the mouse has to go straight right of the dial (ScreenX(3), 540) for shape 1 and straight below (ScreenX(0), 0) for locked shape 2. The assertions on the selected ability and on the locked shape closing the dial stay the same.